The command-line driver for the app can't reach in-app web pages. When a web view is on screen, the page dump lists only the Unity pages and leaves out the web content. "back" just sends Escape instead of going back inside the web view. There is also no way to follow a link on the page. I want the dump to show each open web view's URL and its numbered links. I want "back" to behave as it does on a device, and I want a command, "link N", to open the N-th link, so that flows that pass through web pages can be scripted.

Right now the "back" case always calls Input.PressKey(KeyCode.Escape), and the screen dump walks only the active pages and their GUI labels. Web views are invisible to both. On a real device the back key is probably taken by a shown web view first, and only falls through to Escape handling when nothing consumes it. So I have "back" call UniWebView.PressBack() and send Escape only when that returns false. Routing Escape through the input stub and hoping the web view notices would hide the order of precedence. For following links I add a "link N" command. It indexes UniWebView.ShownViews.Last(), since the topmost view is the one a user would tap, with N converted from 1-based to 0-based. The dump numbers links from 1 to match.

UniWebView needs the supporting pieces: ShownViews, Url, a Links list whose entries have text and href, OpenLink and PressBack. Those live in other files. Edge cases: "link" with no shown view, or an N outside the range, will throw. That is probably acceptable for a test driver, but I should confirm how errors are reported. Tests should check that the dump prints the web view URL and the numbered links. They should check that "link 1" opens the first href, that "back" navigates or closes the web view before any Escape reaches the pages, and that "back" sends Escape when no web view is shown.